The drawing-object model uses property names that don't say what they hold. Position is stored in ScaleX/ScaleY, the lock state in FlagOne, and size and opacity in FourthValue, Depth and FirstValue. This makes the duplicate, lock and unlock handlers read as if they scale or set some unknown flag. Rename these members to meaningful names across the model and its callers, with no change in behaviour.

In this file the duplicate handler clones each selected object and adds fixed offsets from Constants.GetDouble(4008) and 4016 to ScaleX and ScaleY before adding the clone to DrawingObjects. The lock and unlock handlers write a boolean into FlagOne. Elsewhere, ScaleX and ScaleY are set to position.X / width and position.Y / height, so they are clearly a normalized center and not a scale. The layer lock toggle reads FlagOne as wasLocked, so FlagOne is the lock state. I'm renaming the members on the element type to CenterX, CenterY and IsLocked. Alongside those, FourthValue becomes WidthScaleFactor, Depth becomes HeightScaleFactor and FirstValue becomes Opacity. One exception: in the node loader, Depth assigned from "ribbonGraphicsCount" becomes StoredRotation, so that member gets its own name. I'm doing a straight rename rather than adding wrapper properties over the old ones, because keeping both names would leave the confusing ones in use.

Every call site has to move together, including the nudge handlers, the layer lock toggle, the shape creation code and the comments that mention the old names. The semantics stay the same. The duplicate still shifts only the clone, and the lock flag is still derived from the same constants. Any serialization or bindings that use these names as strings probably need a check. A test should pin down that a duplicate's CenterX and CenterY equal the source's plus the offsets, and that lock and unlock set IsLocked as before.